Several kill-tag HUD sizes are written as bare numbers, each repeated in more than one place. Among them are the share of the tag that the denied square's plate fills, the plate size and backing rim, and the count of pip parts. These copies can drift apart without anyone noticing. Each value should be defined once, so the view, the layout code and the rules always agree on it.

In the square-tag build, the "Plate" part is scaled to s * 0.86f on both X and Y. That keeps the denied tag a little inside the diamond, so it still reads as the same marker. The layout code elsewhere repeats 0.42f and 0.035f when it works out PlateTop for each shape, and a literal 21 sizes PartScratch. None of these numbers is tied to where it comes from. If someone retunes the plate share in one place, the rules that reason about it will not follow.

I'll move the deny plate share into KillTagHudRules as DenyPlateShare, next to MaxParts. I'll expose the plate size and backing rim from KillTagView, and have the layout code read those instead of literals. Keeping the value in the rules class rather than as a local const in the view lets the rules and any tests use the same number. The bar's 1.35f and 0.22f stay literal for now. A test should check that DenyPlateShare is still 0.86, so the tag looks the same, and that it stays below 1.